The rule-execution utility in the server DB layer no longer builds against the current shared enums. It still refers to `StateTableType.Unlinking` and `ApiCallResult.Ok`, names the rest of the DB layer now spells `StateTableType.Link` and `ApiCallResult.Success`. The file needs to compile again with no change in behaviour:

- Unlink records must still be validated under "0.Data.Unlinking" after saves and real deletions.
- They must still be kept out of the delete path and out of the baseline refresh after saving.
- Rule aborts must still report the same result and message codes.

This utility drives the data rules for one change range. It queues the saved records under "0.Data.Saving", then the deletions, and splits those deletions by `StateTableType`. Records whose type is the unlink kind go to "0.Data.Unlinking" and all others go to "0.Data.Deleting", in that fixed order. The same type test also feeds the flag passed into `RuleHelper.RuleRedirector` in three places. In the post-save pass it decides whether an undeleted unlink record is turned into its transaction via `StateTableUTransReader.AsTrans`, or whether the record is marked deleted and takes its current values as the new baseline. Failures throw `AbortDataRuleException` with `ApiCallResult.Ok` and a `RuleExceptionMessageCode`: `RuleAborted` when a rule aborts, `CatalogUpdate` when the catalog update or the final commit fails.

The file still names the old members `StateTableType.Unlinking` and `ApiCallResult.Ok`. The adapters around it already use the current names, such as `StateTableType.Trans`, `StateTableType.UTrans`, `StateTableType.Generic` and `ApiCallResult.Success`. So this file breaks the build even though its logic is fine. The cause is naming drift, not a behavioural defect.

The fix is a mechanical rename. Every comparison against `Unlinking` becomes a comparison against `StateTableType.Link`, and every `ApiCallResult.Ok` becomes `ApiCallResult.Success`. I want each condition to keep its exact polarity. The `!=` tests still mean "not an unlink record": they exclude such records from the deleting queue, set the redirector flag, and guard the baseline refresh. The `==` tests still pick out unlink records, both for the unlinking queue and for the `AsTrans` path, where `!changeRange.IsRecordDeleted` must still hold.

I considered mapping the abort result to `ApiCallResult.Error` instead, since that is what the adapter throws on its own aborts. That would change what callers of this path see, though, and this work is only meant to restore the build. So I keep the one-to-one rename and leave the choice of result value for a separate look. I also keep the rule name strings untouched, including "0.Data.Unlinking", because rule definitions are probably keyed by them.

Two points need care. `Link` must really be the member the old `Unlinking` became, and not some other link kind. If it were, unlink records would silently flow into "0.Data.Deleting" and get marked deleted in the follow-up session. I still need to confirm this against the enum definition. Other callers in the layer are being adjusted to the same API changes separately: an explicit message code on `AbortDataRuleException`, `FKenns.FlagDeleted`, extra `ExecuteQuery` arguments, and a `Logging` alias pointing at this namespace's `Logging`. Anything else in this project that still uses the old names needs the same sweep.

A test should push a change range with a save, a plain deletion and an unlink record through the validation. It should assert three things. The rules fire in the order Saving, Deleting, Unlinking. The unlink record gets the inverted redirector flag. After saving, only the non-unlink records have their baseline refreshed. A second test should force the catalog update to fail and check the thrown exception. It should carry `ApiCallResult.Success` and `RuleExceptionMessageCode.CatalogUpdate`, and the out rule name should be "CatalogUpdate".